On the level map, locked levels look the same as unlocked ones (a white tint) and can still be clicked to load. Locked nodes should look visibly greyed out and should not start their level. Otherwise players can skip the progression order, and the map gives no sign of what is open.

Right now SetLocked on LevelSelectNode tints the SpriteRenderer white and sets locked to false. The comment on the field says every setter clears it, so the flag never stops a click. That is the whole bug: a locked node is indistinguishable from an unlocked one and still loads. The fix is to make SetLocked tint gray and set locked to true, and to drop the comments that describe the old behaviour. The click handler presumably already checks locked, but I still need to look at OnPointerClick to confirm it refuses to load when the flag is set. I also need to check that SetUnlocked and the other setters reset both the color and the flag, so a node that unlocks later becomes clickable again.

Tests that reached later levels by clicking locked nodes now need to play through the progression instead. For example, one test clicks 0-15 directly, and those tests should move to a helper that plays up to the split level. A test should pin down that clicking a locked node like 0-02 leaves the scene at Menu and that its sprite is Color.gray. With real progression, finished 0-15 should also show its star.